The enum display-name helper in the spec-driven config does not compile: its references to the current language, the supported languages and the language culture do not resolve to the resource class. The project needs to build again without changing which localized names are returned.

The helper builds a list of display names. Index 0 is the name in Resources.Culture, followed by the name in every other supported language, skipping the current one. It refers to CurrentLanguage, SupportedLanguages and GetLanguageCulture through the bare name PlantToolResources. Inside the FenroNor namespace, that name probably binds to the FenroNor.PlantToolResources namespace rather than to the class of the same name, so the member lookups fail. The symbols palette config already writes PlantToolResources.PlantToolResources.GetLanguageCulture. I will use that same two-part qualification here instead of adding a using alias or a global:: path, so the files read alike.

The change only affects how names resolve, so the logic stays as it is: the comparison against currentLanguage and the order of entries are untouched. A test should check that the first entry comes from Resources.Culture and that the current language never appears twice. The list should hold one name per supported language. Other files that use the bare name probably need the same look.